CASE expressions in converted procedure code give the wrong answer when the chosen branch's value is 0, an empty string or false. The translated JavaScript then falls through to later branches or the ELSE value. A CASE with no ELSE also yields false when nothing matches, where SQL gives NULL.

Separately, a simple CASE over a local variable or parameter (CASE v WHEN ...) reads the variable under its original spelling. The procedure declares it under the upper-case name.

Converted CASE should return exactly the matched value, NULL when unmatched, and read the correctly named variable.

Today the CASE visitor builds a nested logical chain. Each WHEN becomes a JSAnd of condition and value, the options are joined by JSOr, and the ELSE value goes in the right slot of the innermost OR. So WHEN c1 THEN v1 WHEN c2 THEN v2 ELSE v3 becomes (c1 && v1) || ((c2 && v2) || v3). The two helpers manage the chain through a ref JSOr.Builder. VerifyIfOnlyOneCaseOptionElement opens the outer OR, or puts a bare AND in the target when there is a single option. VerifyCaseOptionLastElement either places the final AND in the OR's right slot or opens a further OR there.

The trouble is JavaScript truthiness. If c1 holds but v1 is 0, '' or false, then c1 && v1 is falsy, and the || moves on to the next branch. SQL would return v1. The same chain also gets the no-match case wrong. Without an ELSE, the last element is a bare && whose false condition makes the whole expression false, where SQL gives NULL. These are not exotic cases: flags and zero counts are common CASE results.

The direct fix is to emit a ternary chain with JSCond: c1 ? v1 : (c2 ? v2 : v3). A conditional returns its then-branch whatever its truthiness, so no value can be skipped. Trying to patch the &&/|| form, for example by wrapping values, would be clumsier and still fragile. The builder shape gets simpler too, because each WHEN becomes one JSCond and there is no separate AND inside an OR. The first option takes a JSCond builder from the target. Each later WHEN takes one from the previous conditional's else slot through GetElseBuilder. When an option is the last one and is a WHEN, I set its Else to JSEmit.Instance.Null(), so a CASE without ELSE yields null. The condition still goes through ConvertIntoComparison into the condition slot, and the value goes through SetTarget into the then slot with JSDefaults.DefaultCondition as before. The ELSE branch fills currentCondBuilder's else slot instead of the OR's right slot. Like the current code, it relies on ELSE coming last, so the innermost conditional still has a free else slot.

Edge cases: with a single WHEN and no ELSE, the result is c1 ? v1 : null. With several WHENs and no ELSE, only the innermost conditional gets the null else. With an ELSE, the last option is the ELSE itself, so no null is set and the ELSE value fills the slot. A CASE whose first option is an ELSE would write into a builder never attached to the target. That was already true with the OR builder, and probably the parser never produces it, but it is worth a look.

In ConvertIntoComparison, the simple-CASE form builds the left operand from singleName.Name.Text as written. Local variables and parameters are declared upper-case in the emitted procedure, so that reference misses. I'll name it with BindingTransformer.Instance.GetUppercaseSingleAccessText, using the same predicate I understand TdSingleAccessTransformer to use: a procedure result-code variable, or a local or parameter symbol resolved through ctx.SymbolResolver. That keeps the two paths consistent, though I should confirm the other transformer uses exactly that predicate.

Tests should pin several outputs. CASE WHEN cond THEN 0 ELSE 1 must emit a ternary that returns 0. A CASE without ELSE must end in : null. A multi-WHEN CASE must nest in the else position. A simple CASE over a procedure parameter must reference the upper-case variable name. Existing expected outputs that contain the && / || shape will need updating.